Two problems affect the PDF measurement report. When a measurement has the same result line twice, only one copy appears in the results column. The footered report stream that comes back is not ready to be read: reading it from the start fails or returns nothing. Reports should keep every result line, and the footered PDF should be readable straight away. Tests should cover both cases.

The report builder in the services code gets each node's result text with Except, removing the lines that start with the Filename and Function headers. Except is a set operation, so it also drops duplicate lines. A node holding "R = 550 MOhm" twice prints it once. A plain Where filter that keeps the lines that are not headers keeps both copies and keeps their order. The folder part of the path is built with Replace(lastPart, ...), which removes every occurrence of the last segment. Taking a Substring of the prefix is correct there. The footer helper returns the MemoryStream that PdfStamper wrote into. That stream has already been written through, and probably the stamper has closed it too. Returning a new MemoryStream over ms.ToArray() gives a fresh stream at position 0 that the caller can read.

For tests, I'm extending the existing report test so the node carries a duplicated result line. It then asserts that the text "(R = 550 MOhm)" shows up exactly twice, using a regex match count. I'm adding a test that runs CreatePdfReport through AddFooterToDocument. It checks that Position is 0 and that the bytes start with "%PDF".